A Balance window opened after balances have already arrived shows different rows from one that was open while they arrived. It lists everything in the cached balances instead of just the sub-accounts' group balances without sums. Windows opened later should show the same rows, and a test should pin that down.

When the balance form is built, it copies every value from PositionManager.Instance.Balances under its Locker and passes the list to ApplyBalances. An already-open window only gets what BalanceChanged delivers, which is group balances of sub-accounts with no sums. The cache probably also holds summary entries, which I take to be those with IdSubAccount not above zero or IdBalanceGroup equal to zero. A window opened afterwards picks those up too and shows extra rows. The simplest fix is to filter the snapshot in the constructor with the same predicate, keeping IdSubAccount > 0 and IdBalanceGroup != 0. I prefer that to changing what the cache stores, because other consumers may rely on the sums.

For the test, I extend the existing GUI scenario. After the first balance window has checked its MoneyInitial of 1000000, I open a fresh Balance BaseForm. I then assert that its NameBalanceGroup column holds exactly the single group "РЦБ", with no sum rows and nothing more.